The win value on the double-game info box is drawn wrongly: its digits come out scaled as if there were more of them than there are. When the digit count is a multiple of three, the whole number also sits one spacing right of centre. The value should show at the right size and stay centred.

In RenameAndRepos, newCountChars adds incCount on top of numbers.Length - firstCountNumbers. That makes countChars equal numbers.Length + incCount, which is more than the real number of slots. My guess is that numbers has already grown by incCount before this call, so the growth is counted twice. I still need to confirm that at the callers. countChars probably drives the scaling, which would explain the over-shrunk digits. Dropping incCount makes countChars match numbers.Length. The parameter stays in the signature, but this line no longer uses it.

The group-gap offset has a second bug. For a slot at index i it uses (i + 3 - moduleCountChars) / 3. When the length is a multiple of three, moduleCountChars is 0, so every slot gets an extra +1 spacing and the number drifts right. Taking (3 - moduleCountChars) % 3 keeps the results for remainders 1 and 2 as they are and gives 0 for remainder 0. That is tidier than adding a special branch. I'm also extending the comment with the six-slot case.

The test should raise the bet, win a double, and check the info box value. It should assert three digit children, each with localScale.x of 0.25, and x positions that sum to about zero, which means the number is centred.